Several assembly-level attribute classes in System.Reflection keep their values in private fields with single-letter names such as _b, _v and _d. These names give no hint of what they hold. Give each field a descriptive name so the code reads clearly, with no change in behavior.

AssemblyBranchVersion, AssemblyDataVersion and AssemblyShortTitle each take one string in the constructor and return it through a read-only property. The backing fields are named _b, _v and _d. This is only a readability problem. The _d name is the most confusing, because the constructor parameter is shortDescription while the property is ShortTitle. I will name each field after the property it backs: _branch, _version and _shortTitle. Matching the property is better than matching the parameter, because the property is the public contract. I will leave the shortDescription parameter name alone, since renaming a public constructor parameter could break callers that use named arguments.

The fields are private, so nothing outside these classes can refer to them. Within each class, only the constructor assignment and the property getter use the field. The public surface stays the same, and existing behavior tests are enough: each property should still return the exact string passed to its constructor.